Deleting a rail from the search results silently does nothing when that rail's key is 1, and the first rail in a database is usually numbered 1. Any key-1 rail should delete like the others, and a failed commit or rollback should show up in the returned result.

OnRailDel starts RailKey at 1 and only acts when RailKey is greater than 1. So a deleted key of exactly 1 looks the same as "no key was taken from the grid state", and the method returns Success without deleting anything. The sentinel sits inside the range of real keys. I'll start RailKey at 0 and test for greater than 0. Database keys probably start at 1, so 0 can't be confused with a real rail. While in there, I noticed that CommitTransaction and RollBackTransaction return results that are thrown away, so a failed commit still reports success. I'll add both into res the same way Delete already is.

The test should add a rail with RailKey 1 and put 1 in DeletedKeys. It should then check that OnRailDel succeeds and that LoadByKey afterwards reports no data found. Other callers that use a 1 sentinel still need a look.